The host plays the attack clip of the weapon in hand, but nothing plays a monster's die clip. A killed monster sets `msdie`, yet its body is never removed and the spawner's per-area count never drops. Tests and the demo need a monster's death to end it fully, the way Unity's clip would.

Today the clip helper only drives a weapon's attack: it plays the clip, runs the frames, turns the blade off and goes back to idle. In Unity, a monster's die clip ends with an animation event that calls `ms_delete`. The host has no animation events, so after `msdie` is set the monster just stays. That is why the town's spawner count can never be checked going down. I am adding a sibling helper. It returns false if the Animator's `msdie` bool is not set, so callers can assert that death actually happened. Otherwise it plays the "msdie" state, runs the clip's frames (30 by default), sends `ms_delete` as the last frame would, and runs one more frame so that the Destroy takes effect.

I send the message rather than destroying the object directly, so the monster's own `ms_delete` runs. Probably that is where the spawner's `now_m` for the area is lowered. The tests change with this. The town's monster now comes from the spawner, and the monster test should show three things: `MonsterDie` returns true, the object becomes null, and `now_m[area]` falls from 1 to 0. The demo program calls the helper instead of just waiting frames.